Ships under the aggro-enemies AI should chase a target they have lost sight of: head to where it was last seen, keep that single order, and not stack up new moves on every tick. Their attack orders should also come from the same short constructor that other simulation-issued orders use, with full collision avoidance unless the rules say the ship only rotates.

When the module has no attack order for its target, it builds an AttackCommand with the long argument list. It passes AllySafe | LineOfSight | MaintainRng as avoidance, or None when Rules.RotateOnly is set, and it also spells out Precise, AimOnly and RotateOnly by hand. Other orders the simulation gives itself, such as spawn orders and gate moves, now go through short constructors that take a CollisionAvoidanceFlags value. So I switch this call to the short AttackCommand form with CollisionAvoidanceFlags.All, keeping None for RotateOnly. Before I do, I still need to check that the short overload's defaults for precision, aim-only and rotate-only give the behaviour this module needs. If they don't, the RotateOnly ship would stop just turning in place.

For the lost-target case, _lastKnownTargetLoc already holds the target's bounding circle. What the module lacks is a way to tell whether the ship is already heading there. I add a small predicate that is true only when a last-known location exists and the current confirmed command is a MoveCommand whose Location equals that circle's Center. The code that issues the move should use it, so a move goes out only when it is false. The match is exact equality, which is fine because both values come from the same stored circle. A test should pin down four cases: no second move when one to the same point is already confirmed, a new move after the last-known location changes, no move when there is no last-known location, and the RotateOnly path still enqueuing an attack with no avoidance.